A nested svg element with a viewBox draws wrongly. A viewBox written with commas and spaces, such as "10, 10, 100, 50", is not parsed. The third and fourth values are treated as the far corner instead of the width and height. The origin is never shifted. Children resolve percentages against the box size instead of the viewBox. Nested viewBoxes should be read and mapped the same way as the root one.

Today DrawSvgElement splits the viewBox on spaces and commas without dropping empty entries. With "10, 10, 100, 50", each ", " yields an empty string. Indexes 1 and 3 are then empty and index 2 holds the wrong number, so the parse breaks. The code also computes the content size as width - minX and height - minY, as if the last two numbers were a corner, and scales by those values. It never translates by -minX, -minY, and it returns boxWidth/boxHeight for children's percentages. According to the comments, the root svg handling already drops empty entries and moves the viewBox origin to the box origin.

I'll align the nested path with the root's behaviour. The split will drop empty entries. width and height will be used directly, guarded by width > 0 && height > 0. After the aspect-ratio scaling I'll translate by -minX, -minY, then set the returned size to the viewBox extent. The doc comment needs updating to match.

Indexes 0 to 3 are still read without a length check, so fewer than four numbers stays unhandled. The test should use a comma-space viewBox in a 200×200 nested svg. It checks three things: a 0 0 200 200 clip, a scale of 2, and a translate of -10 -10. It also checks a rect at 50% width giving 50, which is half the viewBox's 100, not the box's 200.